When the app emails a receipt photo for an order, and when the contact page sends its message, the mail and SMTP client objects are never disposed. Connections and attached file handles can stay open after sending. Both should be released once the send finishes or fails.

Today the receipt method builds a MailMessage, attaches the photo through an Attachment opened on the file at path, then creates an SmtpClient with the configured host, port and credentials and sends. Neither object is disposed. The Attachment holds a stream on the photo file, so the file probably stays locked until the garbage collector runs. SmtpClient also keeps its pooled connection open. The contact page builds its own MailMessage and SmtpClient in the same way and has the same gap.

I want the smallest fix, so I'll turn both locals into using declarations in both methods. They are then disposed when the enclosing scope ends, on both the success path and when an exception reaches the catch. Disposing the MailMessage also disposes its attachments. The separate attachment variable points to the same object and probably needs no extra cleanup, but I'll check where it is declared. Wrapping the whole body in try/finally would also work, but it would be noisier. A test should check that the photo file can be deleted or reopened right after sending, including after a failed send.